In the selected-list grid of the campaign create screen, the keyword hyperlink does not respond where it appears. Clicking its cell does nothing, and the hand cursor shows over the wrong column. The link column should react to clicks and show the hand cursor.

Both the click handler and the mouse-move cursor logic on gridSelectedList hit-test with hit.Type == HitTestTypeEnum.Cell and hit.Column == 0. The click path then reads gridSelectedList[intRow, "keyword"]. The cursor path measures the text at hit.Column to decide whether the pointer is over the link. Column 0 in a C1FlexGrid is probably the fixed row-header column. If so, the keyword sits at index 1, and neither check ever matches the visible link. That would explain why clicks are ignored and the hand cursor appears in the wrong place.

The fix is to check index 1 in both places so they stay in step. Resolving the column index from the "keyword" name would survive later reordering. But the click path already reads by name, so I keep the smaller edit. I still need to confirm that the grid has exactly one fixed column. A test should pin down that clicking the keyword cell runs the handler and shows the hand cursor. Clicking any other column, or a fixed or header cell, should do neither.